The collector code around conditioner baskets and rooms is hard to read, and it carries leftovers. One method computes a list of room-number suffixes and their minimum, then throws the result away. A room-level check includes a redundant null test. A parameter is misspelled ("curtaindWithDoors"). A boundary ElementId is held in a variable named "inst", as if it were an instance. This should be tidied so the code says what it does, with behaviour unchanged, and it should be consistent with the cleanup going on in the neighbouring collector and geometry helpers.

In the method that ends by returning `collection` when it is non-empty, there is a block that splits each `f.Number` on '.'. It parses the second part, defaulting to 0, and then takes `numbers.Min()`. Neither `numbers` nor `min` is used before `return collection`, so the block is dead work. The only effect it has is to evaluate the projection once for `Min()`. Since the collection is known to be non-empty at that point, `Min()` cannot throw. Removing the block therefore changes nothing observable, and it also drops a misleading Russian comment about selecting room numbers.

In the room lookup, the condition reads `room == null || room != null && room.Level...`. Because of short-circuiting, the second operand only runs when `room` is non-null, so that inner null test is redundant. I drop it and keep the same fallback to lowered points. In `GetCurtainsForBasket` I rename the misspelled parameter to `curtainsWithDoors`. The parameter is positional, so probably no callers break, but call sites that pass it by name would still need a look. In the boundary loop, `inst` actually holds an `ElementId`, so `id` is the honest name. The -1 check and `doc.GetElement` stay as they are.

I am not changing any logic here, only making it readable. The sibling files get similar renames, such as `OrderForLoopByStartPoints` and `basketWindows`, so everything should still compile together. A test should confirm that a non-empty collection comes back unchanged, including rooms whose numbers have no '.' or a non-numeric suffix. It should also check that a room found above on a different level than the basket still triggers the lowered-point search.